In DlgBishi, the two handlers that show the unlock hint for 『拜山爬塔』 and 『武动乾坤』 each build the formatted message into a throwaway local string before assigning it to txtOpentip_Msg. It is a small readability cleanup. The shown text must stay exactly the same.

Both tip handlers return early when their guard fails. Otherwise each formats a message with info.process_desc wrapped in a colour tag and stores it in a local named str. That local is then assigned to txtOpentip_Msg.text and never used again. Each handler then sets txtOpentip_Name.text to the feature name and activates goOpenTip. The local adds nothing. It costs a line, and its generic name gives no hint of meaning. I want to assign the string.Format result straight to txtOpentip_Msg.text in both places.

I am keeping the format strings character for character, including the full-width comma and the colour code #FF696B, so the rendered text is identical. The early returns, the name assignment and the SetActive call stay as they are. A local would be worth keeping only if the message were reused or logged, and it is not. Nothing else should need to change.

A check only needs to confirm that each tip still shows the same message and name for a given process_desc.